An NPC's quest marker ignores quests that the player cannot take yet only because of their level. Those quests are dropped from the NPC's available list entirely. They should still count as offered by the NPC, while the "can start now" state still requires the level. Players should see that the NPC has quests for them later.

Right now availableForPlayer keeps a quest only if the player has no PlayerQuest for it and player.CanStartQuest(quest) passes. That check includes the level requirement, so quests above the player's level never reach the available list. That can make the NPC take the early return. The later startReady filter calls CanStartQuest again, and its comment admits it does nothing new. I want the first filter to ignore level and the second to apply it. Then availableForPlayer means "offered to this player at some point" and startReady means "startable now".

CanStartQuest already takes a second argument. Passing true probably makes it skip the level check, but I need to read that method to confirm what the flag bypasses beyond level. I leave startReady's call unchanged and update its comment. A test should cover a quest above the player's level: the NPC should still count it as available and not return early, but it should not be in startReady. A quest at or below the player's level should be in both lists.